In `getOptimizedPreferredSize`, the local that holds the width added for decorators is called `num`. The name says nothing about what it holds, so the method is harder to read than it should be. Please rename it so its meaning is clear, with no change in behavior.

The method begins with the base preferred size. It then walks `base.Decorators` with an `IDictionaryEnumerator`, and for each entry whose value is true it gets that decorator's bounds for this shape and keeps the largest width. Once the loop ends, it adds that maximum to `result.Width`. The existing comment explains the true-value filter. The accumulator, though, is named `num`, so a reader has to trace the `Math.Max` call to learn that it is the widest active decorator's width and not a count or a sum.

I'm renaming it to `widestDecorator`, because that describes the running maximum exactly. The initial value of 0, the null check on `Decorators`, the filter, and the final addition to the width all stay as they are. The variable is local, so no other code is affected. Because nothing about the behavior changes, existing layout tests should pass unchanged. The useful thing to keep pinned down is that only true-valued decorators add width, and only the widest of them.